Every DALI operation object subscribes to the disconnect event again when it is created, so subscriptions pile up for the life of the aggregator even though they all only reset the same shared flag. When a write gives up, after the retries run out, the timeout passes or a disconnect happens, the caller gets an empty result with the reason thrown away, so nobody can tell why it failed. Reply validation also doesn't know which device the command was meant for. Subscriptions should stay bounded, the failure reason should reach the caller, and validation should see the target device.

Right now the DaliOperationBase constructor subscribes a lambda to DisconnectEvent on every construction, and that lambda only sets the static IsInitialized to false. One subscription per aggregator does the same job. I'll keep a static reference to the aggregator that already holds the subscription and subscribe only when the incoming aggregator is a different object, using ReferenceEquals. I'm not unsubscribing and resubscribing, because instances have no clear end of life. I'm also not adding a plain static bool, because a new aggregator in tests or after a restart would then never get the handler. If the code alternates between two aggregators it will subscribe again on each switch. That is harmless because the handler only clears a flag. Two constructors running at the same time could also both subscribe, which is harmless for the same reason.

In Write, the loop sends the command up to four times (i from 0 to 3 inclusive). When it stops early because more than _commandTimeout has passed or IsInitialized is false, it returns OperationResult.GetEmpty(property) and drops the FailCause set by the attempt. It does the same after the loop. I'll hoist operationResult out of the loop and pass its FailCause to GetEmpty in both places. That relies on GetEmpty accepting a fail cause, which I still need to confirm. The variable can't be null at the final return, because the loop always runs at least once.

Validation currently builds DaliCommandDescription with only Channel and Command. I'll also fill in Device from the operation's own Device, so IsValid can check replies against the device being addressed. I should check how IsValid and any overrides use that field, so that filling it in doesn't suddenly reject replies that used to pass.

Tests should construct several operations on the same aggregator and check that a published disconnect reaches a single handler and still clears IsInitialized. A fresh aggregator should get its own subscription. A device that never answers validly should end with an empty result carrying the last attempt's FailCause. That should hold both after all four tries and on the timeout or disconnect early exit. A test should also check that the description passed to IsValid carries the Device.